Every job test file carries its own copy of the same helpers for typing a host command, waiting for text on the screen and finding a free loopback port. The copies have drifted: some failure messages leave out the engine exception. The tests need one shared set with consistent failure output.

Today SocialJobTests defines private static Run, Until and FreePort at the bottom of the class. UnitJobTests, QuestJobTests, StartTests, LobbyJobTests, TitleJobTests and LegacyJobTests hold near-identical copies. The social version of Until reports only the missing text and the screen. So when an engine exception is what kept the page from showing, the failure hides it. StartTests, LobbyJobTests, TitleJobTests and LegacyJobTests append EngineHost.Exceptions[0], and QuestJobTests appends the last exception instead. I want one static class with public Run, Until and FreePort that every test file imports with using static. I prefer this to a shared base class because several fixtures already implement IDisposable and gain nothing from inheritance. The shared Until appends the first exception, matching most copies. The first exception is usually the cause and later ones follow from it.

In this file I also drop System.Net.Sockets, which only FreePort used. System.Net stays, probably because other code here still needs it, so I should check before removing it. Every call site must still compile unchanged: same names, same frames default of 300. A failing Until in the social tests should now show the first engine exception under the screen dump.